The UI tests share one app instance. When an earlier test does card work such as an unblock, every card session closes and the main screen's last read can fail. The helper that brings tests back to the main view then waits the full timeout and hands later tests a main view with no active card.

Today the helper gets the MainViewModel and sleeps in 100 ms steps until ActiveTokenInfo is set and IsBusy is false, or until 30 seconds pass. Then it pops navigation to the root. If the last card read failed, ActiveTokenInfo stays null for good, so the loop burns the whole timeout and returns a view model with no card. Every test after that breaks for a reason unrelated to what it checks.

I'll keep waiting while the view model is busy. When it is not busy and ActiveTokenInfo is null, I'll also stop once CurrentMessageState is no longer GenericMessageState.None, because that state probably means the read finished and showed an error. If no card is active after the wait, I'll run RefreshCommand on the UI thread through Run, then pop to root as before. The refresh could also fail or time out, and I still need to check that it leaves an active card. Tests that follow an unblock should pin this down by asserting they get a main view with an active card.